Sending email from the email-sending form breaks when it reads the stored SMTP password. The configured `email.Senha` value does not become the password the mail client needs, so sending probably fails at that point, even when the password is configured. The form should read the stored password and use it. The tests that cover this area should also leave the machine as they found it. The backup test currently leaves its temporary folder behind as the user's "last path used" setting. The email test should run with a password configured, the way real installations have one.

In `frmEnvioEmail`, `Senha` is declared as a `SecureString` and filled directly from `classPrincipal.GetConfig("email.Senha", Nothing, "", "")`. The stored configuration value is probably plain text. Assigning that straight to a `SecureString` probably throws an invalid cast at runtime. With a default of `Nothing` it may also leave the password unset. In either case the credentials never reach the SMTP client correctly. The current email test seeds only the server, port and address in `configuracoes`, so it never exercises a configured password.

I'll read the setting as a string with `CStr` and an empty-string default, then turn it into a `SecureString` through `New NetworkCredential("", ...).SecurePassword`. Appending each character to a fresh `SecureString` by hand would also work, but `NetworkCredential` already does that conversion in one expression and is already part of the mail plumbing. With the `""` default, a missing setting yields an empty `SecureString` rather than `Nothing`. Whether an empty password is then accepted is up to the server.

For the tests, the email test should insert `email.Senha` with a known value alongside the other settings, and delete it in the `Finally` block with the rest. That way the password path is actually covered and no row is left behind. The backup test probably causes the backup routine to store the temp folder in the registry value `sistema.backUp.ultimoCaminhoUtilizado` under `HKEY_CURRENT_USER\Software\CalvaBex\` plus `classPrincipal.strNomeSistema`. That overwrites the developer's real setting. I'll read that value before the test runs and write it back in `Finally`. `Registry.GetValue` returns `Nothing` when the key itself doesn't exist, so when restoring I'll fall back to `""` with `If(strUltimoCaminho, "")`. The tests should pin down that mail still arrives at the local SMTP listener with a password configured, and that both the registry value and the configuration rows end up as they were before.